When a nonconformity report is saved, the team leader 1 date and the audited unit representative date both store the auditor's date instead of the dates entered in their own fields. The fix is to save each signer's own date so the report shows who signed when.

While filling the row for the nonconformity report, the code reads three dates from the same control, dateEdit不符合项报告审查员日期. 审查员日期 is correct. 审查组长1日期 and 受审查单位代表日期 come from that same auditor control, which looks like a copy-paste slip. The military representative date and team leader 2 date already read from their own controls, dateEdit不符合项报告军事代表日期 and dateEdit不符合项报告审查组长2日期. So whatever the user types for team leader 1 or the unit representative is dropped and the auditor's date is saved in its place.

The fix is to point each of the two fields at its matching control, dateEdit不符合项报告审查组长1日期 and dateEdit不符合项报告申请单位代表日期. The second one is named 申请单位代表 although the column is 受审查单位代表, and I should confirm it is the right control on the form. Formatting stays as yyyy-MM-dd. The load path that fills these controls from the row probably needs a check for the same kind of crossover. A test should enter different dates in the auditor, team leader 1 and unit representative fields, save, and confirm that each column holds its own date.